On the products (wyroby) list, an edited product does not show its new values after the edit dialog closes. Deleting a product can fail or remove the wrong grid row, especially once the list is sorted or filtered. Both should keep the grid matching the database.

After an edit, the form saves bs.Position and calls this.Product.Fill(), then restores the position. It throws away whatever Fill returns, so bs and dt still point at the old table and the grid keeps the old values. The delete path takes dgWyroby.CurrentRow.Index and removes that index from both dt.Rows and dgWyroby.Rows. The grid is bound through bs, so removing the DataTable row already drops the grid row. A second RemoveAt on a bound grid probably throws or hits a neighbour. The grid index also need not match the DataTable index once the view is sorted or filtered.

For the edit, I assign the result of Fill to dt and make it bs.DataSource, then set the saved position back. For the delete, bs.RemoveCurrent() removes exactly the row the user has selected through the binding, whatever the sort or filter. The SQL DELETE by pid stays as it is. A test should edit a product and check that the grid shows the new name with the same row selected. It should also delete a product under a sort and check that only that pid leaves the grid and the wyroby table.